Several test methods in the NetworkSync.Tests suite carry short prefixes such as J27_, J28_ and J33_ in front of otherwise descriptive names. These prefixes tell a reader nothing about what the test checks. They make the test names harder to scan, and they clutter the runner output and any filtering by name. The wanted outcome is that each test is named only for the behaviour it verifies, for example that an equip happens at once and hands the item back frozen. Test bodies, attributes and inline data stay as they are.

The tests in this class cover predicted equip, take-out from inventory, Strongman stow and take-out of cargo, and the hiding and reactivation of objects. Each method name has two parts. One is a prefix like J27_, J28_ or J33_. The other is a sentence-like description such as PredictedEquipSettlesOnTheHostsAnswer or HostGrantsTakeOutOfCargoItDropped. The description already explains the test. The prefix is an unclear tag that seems to group the tests, but nothing in the test bodies uses it. It only makes the names longer and buries the meaningful part.

I could keep the grouping in another form, such as a Trait attribute or nested classes. But the grouping adds nothing that the descriptive names and the class layout do not already give. Adding new structure would be more than the task asks for. The simplest fix that meets the goal is to drop the prefix and keep the rest of each name exactly as it is.

There are a few edge cases. Theory methods keep their InlineData rows and parameter lists untouched, so the renamed names still fit the same data. The stripped names must not clash with other methods in the class. Looking at the list, they are all distinct, though I should check the rest of the file for any existing method with the same unprefixed name. Names like StrongmanStowIsPredictedAndRolledBackWithoutAnswer are long but valid identifiers.

Other places may need updating too. Anything that refers to these tests by name probably has to follow the rename. That includes CI filters, scripts that run a subset with a name filter, documentation, or comments in other test files. I should search the project for the J27_, J28_ and J33_ strings. Other test files may carry the same kind of prefixes, and for a consistent suite they should probably be renamed the same way.

No behaviour changes, so no new test is needed. The check is that the suite still builds, that the same number of facts and theory cases are found and run, and that all of them still pass under their new names. If a test runner filter or report depends on the old names, it should be confirmed to pick up the renamed tests.